When a customer is chosen on a sales bill and an item is picked, the last-price panel always shows an empty sale. It never shows what that customer last bought the item for. The "price as last bill" option therefore has nothing to follow, and the price falls back to the item's list price. The panel should show the quantity and net price from the customer's most recent sale of that item. With "price as last bill" ticked, the entry price should follow that sale, so cashiers can keep agreed prices for repeat customers.

In the item-selection handler of the sales screen, the "last sale price" block builds `lastprice` as a fresh `SaleBill_Item` every time. The `lq` label and the fields after it therefore read the default values: quantity 0 and, by the comment, unit id 0, which shows as a dash. No customer history is ever looked up, even though `custid` and the selected item id `idlist` are both available there. That is the whole cause. Everything downstream of `lastprice`, including whatever the price-as-last-bill path reads, works off an empty record.

The fix is to fill `lastprice` from `items.GetLastBillIPrice(custid, idlist)` when `custid` is non-zero, and to keep the empty `SaleBill_Item` otherwise. A walk-in bill with no customer keeps today's blank panel, and no query runs. I am relying on `GetLastBillIPrice` to return an empty item rather than null when the customer never bought the item. I still need to check that, because `lastprice.quantity` is read right away. The `itm` instance already exists in the handler, so I reuse it rather than add a separate query path in the form.

The test seeds a new item with list price 12 and a new customer. It saves a bill through `Sales.Send_bill` selling 4 at 9. It then opens `Saleing` with the name "CustSaleBill" and ticks `priceAsLastBill` before choosing the customer and the item. It asserts that `lq` shows "4", `lnet` shows "9" and `price` shows "9". That last value proves the price follows the history rather than the list price. To reach the seeding calls, the test class needs to keep its `StandIn` fixture in a field instead of only accepting it in the constructor.